Under cultures such as sv-SE, the Newtonsoft date converter can write negative Unix-millisecond values (dates before 1970) with a culture-specific minus sign, and reading numeric date text also follows the current culture. Dates should serialize and read back identically in any culture.

Today the converter's read path turns numeric text into milliseconds with a plain Convert.ToInt64(str), and the write path emits ticks.ToString(). Both use the thread's current culture. Some cultures, sv-SE probably among them, use a minus sign other than the ASCII hyphen. So a 1960 date can come out as text that JavaScript clients and our own IsNumeric check may not treat as a plain number, and an ASCII "-" may not parse cleanly. Positive values look fine everywhere, which is probably why this has gone unnoticed.

I'll pass CultureInfo.InvariantCulture to both the parse and the format, which is the smallest fix. The file needs the System.Globalization import if it is not already there. The System.Text.Json date converter and LongConverter format and parse in the same culture-dependent way, so they need the same treatment. A test should set sv-SE, serialize a pre-1970 UTC date, and assert both the exact "-315619200000" text and the round trip. It should restore the original culture afterwards.